The input stream reader can crash with a null reference when column setup is skipped. Setup is keyed on the row index being zero rather than on whether column mappings exist. Column mappings should always be ready before any cell is written, however the reader reaches its first block.

Right now the block-processing method calls UpdateColumns only when _rowIndex is 0UL. This ties column setup to a row counter instead of the state it actually needs, _columnMappings. If the row index is not zero when the first block arrives, setup is skipped and _columnMappings stays null. That could happen if the index starts from an offset or is advanced elsewhere, which still needs a look. ExpandColumns then reads _columnMappings.Count and throws.

I'm changing the guard to test _columnMappings for null. Setup then runs exactly when mappings are missing, whatever the row index is. I'm also making ExpandColumns create an empty List<int?> when it finds null. Any path that reaches it without UpdateColumns then works from an empty list instead of crashing.

A test should start processing with a nonzero row index and check that mappings get built and cells get written. It should also check that UpdateColumns is not repeated once mappings exist.